The reward tests for the daily tasks, achievements and activity eggs don't go through the interface a player uses. They call context methods such as OnShow, ClickGetActivityBtn1 and Refresh directly. For list items they build a throwaway view by hand and call its handler. A broken button, a missing binding or an unwired list item template would therefore go unnoticed. I want these tests to open each window from the main page, tap the real buttons by their scene paths, close and reopen windows the way a player would, and check the same gold, gem and saved-state results.

Today each reward test reaches straight into ContextMgr.Instance and its page contexts. The daily task test calls EveryDayTask.OnShow and finds the item by id. It then makes a view with the ItemView helper and calls ClickGetBtn on it. ItemView creates a GameObject with a RectTransform and a ContextHolder, wires an EveryDayTaskItemMono or AchievementItemMono onto it, and sets the private-ish contextHolder field by reflection. The activity button, the refresh and the egg's left get button are all plain method calls. So the tests prove that the handlers work. They don't prove that a player can reach those handlers.

The scene wiring is moving towards real buttons. It now has Bind, which puts a ButtonCommand, a Button and an Image on a path, and a List helper that copies a template per item. Sibling tests already drive pages through "click" paths and Program.Show. The reward tests should match: "click Canvas/MainUI/Main/LeftPanel/EveryDayTaskButton" to open the window, and then "click Canvas/EveryDayTask/Panel/List/Item{index}/GetButton" for the row. That means these paths have to exist in the scene wiring. This is probably in the part of the scene setup I'm not editing here, so I need to check that the EveryDayTask, Achievement and egg windows, their list templates and their buttons are really bound there.

For list rows I switch from finding the item to finding its index with FindIndex on Items.ToList(). The list helper names its copies Item0, Item1 and so on, and that index is how the test reaches the row. The state assertion then reads Items[index], so it checks the same object the row is bound to. If the id were missing, FindIndex would give -1 and reading Items[index] would throw, so the test fails loudly instead of passing by accident.

The old test called OnShow a second time to pick up the new activity value. Its replacement has to act like a player, so I add a small Reopen(window) helper. It clicks Canvas/{window}/CloseButton and then the window's button on the left panel. That assumes every window follows the same naming, with a close button at Canvas/X/CloseButton and an opener at LeftPanel/XButton. The helper is only useful while that holds, which is fine for the windows here. ItemView is no longer needed and goes away with its reflection hack.

The activity reward becomes a click on Panel/ActivityButton1, and the refresh becomes a click on Panel/RefreshButton. With Gem set to 5 it should still leave 4. The eggs open through LeftPanel/EggButton and claim through Canvas/UIManager/ActivityEggMono/GetButtonLeft. The cast to ActivityEggMono and the direct Show() call are dropped.

What the tests must pin down stays the same: gold goes up by 100 for the task and the first activity award, and the saved states turn "2". EveryDayTaskActivity is no longer "0". The refresh costs exactly one gem. Achievement 11 pays 100 gold and saves "2". The egg raises gold and records ActivityEggLeftLastLingQuTime. Play.NoErrors at the end now also catches any exception thrown while the real buttons dispatch their commands.